The AccountReport constructor takes parameters named txt1_strr and com_strr, which say nothing about their meaning. Callers must read the doc comment to learn that one is the voucher number and the other picks the layout. The names should describe the values. Separately, SetDBLoginForReport creates a TableLogOnInfos object only to overwrite it at once. That wasted step should go.

The constructor's names, txt1_strr and com_strr, hide what the values are. The doc comment explains that the first is the voucher number and the second picks the layout and amount column and is passed as s1. I'll rename them to number and type, and update the summary to match. The fields txt1_str and com_str are public, so renaming them could break outside code. I'll leave them alone and only change how they are assigned. Positional callers are not affected. Any caller using named arguments would break, and that still needs a check across the project.

In SetDBLoginForReport, a new TableLogOnInfos is built and then replaced by crystalReportViewer1.LogOnInfo, so the first object is never used. I'll initialise the variable straight from the viewer. The foreach loop that gives every table the same connection info stays as it is.

AccountReportForm has the same pattern and the same kind of vague constructor names, so I'm tidying both files together. There is no change in behaviour. A test would check that the same report loads with the same s1 value and log-on info as before.